The motor drive price lookup in the license help code is cluttered with redundant casts: the wheel surface type is cast to System.Enum before it is handed to GetEnumProductCodePrefix, and the motor drive type is cast to object before it goes into string.Format. These casts add noise and hide intent. The code should read cleanly, with the same lookups, messages and results as today.

Right now the motor drive component lookup passes WheelSurfaceType through an explicit System.Enum cast before GetEnumProductCodePrefix. The "Can't find price data for motor code {0}." message casts GetMotorDriveType(motorDrive) to object for string.Format. Both casts are probably implicit conversions anyway. An enum value converts to System.Enum, and any value converts to object for the params argument. So they change nothing except readability. Sibling files in the same namespace are getting the same cleanup: Enum casts around GetWheelSurfaceType and GetMotorDriveType, and interface casts on Casing and Wheel. Keeping this file in step keeps the style consistent.

I am dropping only the casts, not restructuring the call. For example, I am not lifting the wheel configuration into a local, even though wheelDiameter already comes from GetWheelConfiguration. The goal is no behaviour change, and boxing happens either way. I still need to check that GetEnumProductCodePrefix has no overload that a bare enum argument would bind to instead of the System.Enum one. If one exists, the result could differ. A test should pin down that the prefix passed for the surface type and the missing-price message text stay identical, and that the entry is still visible when either lookup returns null.